The horovod (ObjectHorovod) pushes every child onto one shared ellipse. A dancer placed inside the ring, closer to the centre than the others, jumps out to the outer path on the first frame. Scene authors expect each child to keep circling at the distance where it was placed, so nested rings can be built in one horovod. The position a child was given should decide its own orbit.

Today the horovod seems to work out one ellipse from its children, with half-widths of 100 and 50 in the existing test. It then moves each child round that ellipse at its own angle. That is right for children already on the ellipse, but it probably also snaps any child inside it straight to the outer path. The cause is likely that only the child's angle is stored, not how far out it sits. I want each child to keep a radius factor relative to the shared ellipse, so it turns on a scaled copy with the same proportions. A child at (50, 0) on a 100-by-50 ring should stay at x = 50 after the first frame. A quarter turn later (rotationTime 2, half a second) it should be at (0, -25), in the same turning sense as the outer dancers. That sense is set by dir, where a non-positive value, 0 included, turns left. I prefer this to fitting a separate ellipse per child, because the shared aspect ratio keeps the whole ring looking like one dance.

Edge cases need a look. A child placed exactly at the centre has no angle; it should probably just stay put rather than divide by zero. The z coordinate must still carry through untouched, as the first dancer's z of 3 shows. The test should add an inner child and check two things: its x right after the first step, and its position after a quarter turn. The four outer children must keep their old quarter-turn positions.